Two widget tests in the weather test suite open with the same six-step setup: the device is placed in Potsdam, the app goes through first run with Berlin, a 4x3 clock widget is placed and switched to "My location (GPS)". The copies can drift apart as more refresh-area tests are written. The setup should exist once, with the two tests keeping the same checks.

Right now TrackingWidgetFollowsTheDeviceWhenItsRefreshAreaIsTapped and RefreshAreaForcesTheTappedOneOfTwoClockWidgets each do the same thing at the start. They set Host.DeviceLocation to 52.40, 13.06, call FirstRun("Berlin"), and place an AppWidget4x3Clock through Host.PlaceWidget. Then they tap "Location", "My location (GPS)" and "okbutton". The only difference is the variable name, id in one and tracking in the other. I'll move that sequence into a static helper that returns the widget id, with a short comment saying what it builds: Berlin's home screen plus a clock that follows a device sitting in Potsdam. Each test then gets its id from the helper and starts its own WaitFor assertions from there.

I'm using a plain helper instead of a constructor or fixture because the file seems to have other tests that don't want a tracking widget, and the second test places a second widget after this setup. The Assert.True calls on each tap stay inside the helper, so a failed tap still fails the test at the same step. Because the helper is static, Host and FirstRun have to be reachable from a static context. They probably are, but that needs a look. The tests should behave exactly as before: the first still waits for "Potsdam [widget_4x3clock_city]", and the second still waits for Potsdam on the tracking widget and Berlin on the other one.